Every search/read query built in the models concatenates the session ID straight into its EXEC statement. When the session ID is not a plain number, the generated SQL is malformed and the call fails. The session ID should arrive as a proper string literal, while a missing session still arrives as NULL.

Right now this model builds its EXEC for the `[ApplicationProcessingAction_GET_DATASET]` dataset by appending `Utils.GetSessionValue(Sessions.SessionID)` unquoted after `@SessionID = `. That only works when the value happens to parse as a numeric literal. A textual session identifier produces broken SQL. The other arguments avoid this by going through `Utils.valNull(..., true/false)`. `UserEntryID` is still appended raw, which fits a numeric value.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`, which quotes a real value and leaves a null as bare NULL, so the parameter is never the quoted text 'NULL'. I could reuse `valNull(x, false)`, but I'd first have to check how it treats empty strings. Also, how embedded quotes in the session ID are handled still needs a look.

The same raw concatenation appears across many models, both as named `@SessionID=` / `@p2=` parameters and as positional arguments, and all of them need the same wrapping. A test should assert that the generated SQL contains the session ID in quotes, and NULL when there is no session.